The example program and the SprTri tests each carry their own copy of the code that builds a SprTri component, hands it inputs through its params the way Grasshopper does, and solves it. The two copies can drift apart, so the example could end up showing a different setup from the one the tests check. There should be a single shared way to solve the component, used by both.

Right now the test class has a private static Solve helper. It creates a new SprTri, assigns each given IGH_Structure to the matching Params.Input VolatileData, calls ComputeData and returns the component. The example's Main does the same work inline: it builds the component first, prints its name, category, inputs, outputs and icon, and only then feeds it FlatVault(0) and calls ComputeData. The tests already call Program.FlatVault, so they depend on the example program for their fixtures. The solving step is the only piece that is duplicated.

I'll move Solve into Program as a public static method with a short comment. Main will call Solve(FlatVault(0)) first. Printing the metadata after the solve should be fine, because name, nickname, params and icon probably don't depend on the data. I'll keep it in Program next to FlatVault rather than putting it in a separate test helper, because the example uses it too. In the tests, I'll delete the private helper and call Program.Solve in all three places, including the call with no arguments. That empty case still has to leave both outputs with PathCount zero. The existing tests already cover the behaviour: four springers and voussoirs in order, one set of springer lines per branch, and empty outputs when nothing is wired. No new test is needed.